Loading tasks from Caldadex breaks when a task id is larger than what a 16-bit number holds, such as 40000. Large construction schedules reach those ids, so the import stops instead of building the plan. Tasks with large ids, and the predecessor links between them, should load the same way small ids do, ending with "Tarefas Carregadas Com Sucesso". Separately, the connection test has no coverage for a machine without internet. It should end its log with "Testando conexão com a internet [Erro]" and stop running, and a test should make sure of that.

When tasks are loaded, the project code uses each task's Text30 as its Caldadex id and converts it with Convert.ToInt16. It does this when it builds the id-to-task map and when it resolves predecessor pairs through predecessoraMap. Any id above the Int16 range overflows there, so a unit whose tasks are numbered in the tens of thousands cannot be loaded. The fix is to parse these ids as Int32 everywhere they are read. All the conversions have to change together, because the map keys and the (dependent, predecessor) tuple keys must use the same type or the lookups will miss.

In the test class I extend CarregarTarefasCreatesTheUnitsTasks instead of adding a new fixture, since it already starts a project and checks the loaded result. After the existing assertions I start a fresh project and send two tasks through CaldadexService.SendTasks: "40000" Reboco and "40001" Pintura. Pintura has a FINISH_START predecessor on task number 40000, with the lag in MINUTES. Then I run DialogoCarregarTarefasViewModel and assert the success text. The stronger check is that project.Tarefa("40001").Predecessors equals "1". That means the link went to the first task's position in the project and not to the Caldadex id, so the test covers both the overflow and the predecessor wiring. SendTasks is awaited, so the test method becomes async Task, and the List usages need System.Collections.Generic.

For the connection test I want the no-internet path covered without depending on the real network. I point Properties.Settings.Default["enderecoTesteInternet"] at a local port that should refuse connections, run TesteConexao against a fresh DialogoTestarConexaoViewModel, and assert two things together: the last log line reads "Testando conexão com a internet [Erro]", and Running is false. The original setting is saved first and restored in a finally block, so other tests that read it are not affected even if the assertion fails.

Other test files also tighten expectations, such as failure statuses on authentication and on a missing calendar. Those depend on production changes made at the same time. This file only needs the two additions above.